The polygon clipping enum `Poly2Clipper.OperationType` no longer has an `Intersection` member, so this file's grid-cell clipping code no longer compiles. It needs to build again and keep clipping each cell against the polygon by intersection, with the same results as before.

This file clips each grid cell against the polygon in two places. Both call `Poly2Ex.ClipPoly2Ex` with `OperationType.Intersection`, `cellPolygon` and `polygon`. A null or empty result means the cell lies outside the polygon. In the second place that check is explicit: `clipped == null` or `clipped.Count <= 0` skips the cell with `continue`. The only problem is the enum member name. The operation should still be an intersection, and the intersection member of `OperationType` is probably named `INTERSECTION` now. The fix is to point both call sites at that member. I will leave the null and empty handling and the node setup (`node1` to `node4` via `atf`) as they are.

I could add an `Intersection` alias back to the enum, but that would bring back a name the enum no longer uses. Matching the current member is the smaller change. Other files that use `OperationType` have already been moved off `Intersection`. A test should pin down two cases. A cell fully outside the polygon gets no element. A cell that is partly covered is clipped to the same shape as before.